The code that loads promotion combo groups and their option packages is hard to follow because its local names mislead. The result of the group query is called `list`, the accumulator is misspelled `promotons`, and a single `PromotionOptionPackage` is called `packages`. A dictionary of packages keyed by uid is called `options`, and the per-group list is `curOption`. The dictionary returned per combo group is also just `list`. I want names that say what each variable holds, so the grouping logic can be read and reviewed safely. Loading results must stay exactly the same.

The public method runs the combo-group query, ordered by `comboPrice` descending and then by rule uid. It passes the rows to `LoadPromotionComboGroup` and hands the result to `initPromotionCombo`. That method runs a second query and gets back a dictionary from `promotionComboGroupUid` to a list of `PromotionOptionPackage`. If the dictionary is empty it returns early. Otherwise it attaches each group's list through `TryGetValue`. Inside `LoadPromotionCombo`, every row belongs to one package. A package with a positive `packageUid` is created and registered under its group only the first time it appears. Later rows for the same package only add `PromotionCombo` entries to it. A row with a missing or zero package uid gets a new package with `OptionQuantity` 1 every time.

None of this is wrong, but the names hide it. A variable called `packages` holds one package, and the singular-vs-plural mix-up is exactly where a reader would misjudge the first-seen rule. `options` is really a lookup of packages by uid. `curOption` is the list of packages for one group. `list` in `initPromotionCombo` is a dictionary. So I am renaming them to `groups`, `package`, `packagesByUid`, `groupPackages` and `packagesByGroupUid`. The names now say what each one holds and what it is keyed by.

The code also hints at a bigger cleanup. The block that looks up or creates a group's list and appends the package appears twice, once in each branch, and pulling it into a helper would be natural. I am holding back on that. Today's behaviour depends on the exact placement. In the positive-uid branch the append sits inside the first-seen check, while in the zero-uid branch it runs every time. Folding the two together risks merging those paths by accident. A rename-only pass keeps the review trivial: every line keeps its meaning, and a reviewer only has to check that each new name is used the same way throughout its scope.

The edge cases to keep intact:
- The early return when the dictionary count is zero, which leaves groups without their packages set.
- The null checks on `packageUid` and `packageOptionQuantity`.
- Registering a positive-uid package only once even when its rows repeat.
- One new entry per no-package row.
- `PromotionCombos.Add` going to whichever package the row resolved to.

I also need to watch for shadowing. `package` and `groupPackages` are declared inside the loop body and the branch scopes respectively, and `groups` in the top-level method must not collide with the `group` loop variable in `initPromotionCombo`.

The same kind of cleanup is going into the neighbouring loaders. In the redemption-group reader, `obj` becomes `group`. In the option-package cache, `getPromotionOptionPackagesByUids` becomes `loadPromotionOptionPackages`, with `reader1`, `query1Sql` and `tmpObject` tidied. In the shopping-card-rule provider, the misnamed `LoadPromotionCoupons` becomes `LoadShoppingCardRules`. Those are private helpers, but I should still search the project for any other callers of the renamed methods before finishing.

The test should pin down output, not names. A group with two rows for the same positive package uid should end up with one package holding two combos. Two zero-uid rows in one group should give two packages, each with `OptionQuantity` 1. Packages should keep the `packageOrder` ordering within their group, and groups should keep the price-descending order. An empty package query should leave `PromotionOptionPackages` untouched on every group. Running it before and after the renames should give identical results.